On the achievement screen, the "rewardable" mark on each row does not show up when a step has been reached and can be claimed. Players get no cue that a reward is waiting. The mark should appear on a row and its groups exactly when a step is ready to take.

In AchievementItem, sprite_rewardable is switched on in two places. One tests data.state. The other tests the result of AchievementManager.CheckStateReward. Both compare against AchievementState.Complete. Complete probably means something else, given that a separate CheckStateAllComplete check is compared to Complete for the all-claimed case. So the mark fails to follow the claimable state. Comparing both places against AchievementState.Reward makes the mark track a reached, unclaimed step. I keep the all-complete branch as it is, since that is a different condition.

The fix goes in the item itself, not in how the manager reports state. Other callers likely rely on CheckStateReward's current return values, but that still needs a look. The test goes through the lobby and opens the achievement screen. It waits until achievement 3010101 reports nProgress of 3, which reaches its first step. Then it expects every AchievementItem except one to have sprite_rewardable active. That pins down that the reached row and its group rows show the mark and the other achievement's row does not.